Formulas containing decimal numbers break when the machine runs under a culture that uses a comma as the decimal separator, such as French. For example, "1 + 2.5 = 3.5" should evaluate to true whatever the current culture, because formula text is written with a dot decimal point.

The tokenizer grows a number token one character at a time. It keeps extending while the substring still passes double.TryParse, and that call uses the current culture. Under fr-FR, "2." does not parse, so the token stops at "2" and the rest of the literal becomes separate tokens. The evaluator then calls double.Parse on token text, also with the current culture. The fix is to make both the tokenizer and every double.Parse of a number token use CultureInfo.InvariantCulture. The tokenizer needs an explicit NumberStyles.Float | NumberStyles.AllowThousands, because that is the style the plain overload uses, so only the culture changes. Changing the thread culture inside the evaluator would be the wrong fix, since LOCALIZE still has to follow the user's culture.

AllowThousands means the comma check in the loop is still what stops an argument separator from being taken into a number. A test should switch to fr-FR, evaluate "1 + 2.5 = 3.5", and restore the culture in a finally block. While in the evaluator, I also want NOT to pass on an operand's exception, so that "NOT (TRUE < FALSE)" is reported as an error.